The azimuths that the station table reports for located stations are wrong. The located direction comes from the host as an angle measured counterclockwise from east, but it is written to the table unchanged, as if it were already an azimuth clockwise from north. The table should show and store a true azimuth, consistent with how the stakeout direction column is already computed, so that surveyors can trust the reported bearings.

In ExtractAzimutes, locatedDirAngle is assigned straight to estacaDados.azimute and also formatted into azimuteS. The comment there claims the host gives an azimuth clockwise from north, but that looks wrong. The stakeout angle code further down, in the DIRECTION branch, takes the result of ReportUtilities.CalcDirRad and subtracts it from 2 * Atan(1), which is π/2. That is the conversion from a counterclockwise-from-east angle to a clockwise-from-north azimuth. So the two places disagree, and the extract path is the one that skips the conversion. For example, 30° from east should report as 60°.

I will apply the same π/2 − angle conversion to both the string field and the numeric field, so they cannot drift apart. I will also fix the misleading comment and point the stakeout comment back at this one. I am not adding wrapping here. An input above π/2 yields a negative value, and the stakeout path does not wrap either. I will note that in the comment. Whether FormatDirSettings normalises negatives still needs a look. Any consumers of estacaDados.azimute downstream should be checked too, in case they compensated for the old value. A test should pin down 30° giving 60°, and confirm that azimute and azimuteS match for an input above π/2.